The round-trip checkbox on the search form does not reliably control the return-date field, so the form can show a return date while the box is unticked, or hide it while ticked. The return-date field should always match the checkbox, including when the screen is shown again.

Today SetEventHandlers and UnsetEventHandlers attach and detach the autocomplete handlers for the from and to fields, but the checkbox's CheckedChange is not part of that pair. Toggling the box therefore probably does not reach OnRoundTripClick consistently, and when it does, the checkbox can still change while no handler is attached, for example when state is restored. In that case the return date keeps whatever visibility it had before. I want the subscription to live beside the other handlers, so it is attached and detached together with them. Right after attaching, I will call SetRoundTripDate with the current Checked value so any change missed while detached is applied.

Subscribing once at view creation would be simpler, but it could fire while the fragment is not active, and it would still miss state set before the subscription. I still need to check whether OnRoundTripClick is subscribed anywhere else. If it is, it would fire twice per tap and that subscription should go. The on-device test should check the initial screen and the screen after one tap and after a second tap. In each case the return-date field must appear exactly when the Round trip box shows as ticked.